The `SktMethodCertified` attribute carries a `Review` level (Certified, Verified, Robust) that is applied unevenly. One method, `RemoveIntersections`, even has the attribute twice with conflicting levels. The marker should simply say that a method is certified, written the same way everywhere, so that readers and tooling get one clear signal.

Right now `InverseSegsOnLineXY` and `IsSegOnSegXY` in this file carry `[SktMethodCertified(Review = SktMethodReview.Certified)]`. Elsewhere the same attribute shows up with `Verified`, and `RemoveIntersections` has it twice, once with `Robust` and once with `Certified`. A method's review state therefore depends on which variant someone typed. The graded `Review` property adds noise without a consistent meaning. I could fix the grades one by one, but it is simpler to drop the property at every use and keep the bare `[SktMethodCertified]`. I will also collapse the duplicated attribute on `RemoveIntersections` into one.

Every file that uses `Review =` has to change along with this. The attribute and the `SktMethodReview` enum probably need updating too, or they stay unused. Anything that reads `Review` by reflection still needs a check. In `Polygon`, a bare `Transform` now appears to need qualifying as `Sys.Transform`. A build is the main check. A test could confirm that the affected methods still report `SktMethodCertified` exactly once.